Manager lookups are spelled two ways across the game's scripts. Most calls wrap the manager type in a generic accessor, as in Singleton<AudioManager>.Instance or Singleton<StackManager>.Instance. Elsewhere in this same file, MainScreen.Instance is reached through the class directly. The mix makes the code noisy and harder to read and search. Every script, including the main screen animation sound callbacks, should reach AudioManager, StackManager, InputController, MainScreen and ConstantData through one consistent, short form. The sounds and screen checks must behave exactly as they do today.

Four sound callbacks in MainScreen_Anim, LionSayHi, GladUrHereSound, ToyPut_Sound and CrainSound, share one guard. Each checks that sound is enabled on AudioManager, that the screen on top of StackManager's stack is named "MainScreen", and that MainScreen's game object is active. Only then does it play its clip through the attached AudioSource with PlayOneShot. The first two lookups go through Singleton<T>.Instance, while MainScreen in the same condition is already reached as MainScreen.Instance. Other scripts have the same split.

I am switching to TypeName.Instance everywhere, because the codebase already uses that shape. I am not adding a shared helper for the repeated guard, because that would change structure and the goal is uniform naming. Before relying on this, I still need to check that AudioManager, StackManager, InputController, MainScreen and ConstantData each expose a static Instance of their own type, probably through a generic base. Otherwise these calls will not compile. I also need to confirm that the new accessor returns the same object the old one did, with the same lazy creation or lookup behaviour. If it can return null where the old path created the object, the callbacks could throw during scene transitions.

The same replacement is needed in TeachMode, VisibleModeScreen, SelectColorObj and any other file that still uses the generic form. Behaviour should not change. A useful check is that each callback still plays its clip only when sound is on, "MainScreen" is the top screen and its object is active, and stays silent otherwise. A project-wide search for leftover Singleton< references should come back empty.